The dictionary accessor that reads a key's value as a string, with a default, is called `UncheckConfig`. The name says nothing about what it does, so every Subtype, Encoding or BaseFont check is hard to read. I want it renamed to something that says what it does, with the same behaviour at every call site.

In this operator factory, the DisplayXObject case looks up the XObject in the container's resources. It then calls `UncheckConfig("/Subtype", "")` to decide whether to build a `PdfDisplayImageXObjectOperator` for "/Image", or record the form in `transform.displayedForms` and build a `PdfDisplayFormXObjectOperator` for "/Form". The method is clearly a typed getter that returns the value as a string, or the given default when the value is missing. The name hides that. `GetKeyValueAsString` states it plainly. I am renaming rather than adding an alias because an alias would leave two names for one behaviour.

The rename has to reach every caller: the Bates marker parsers, the PieceInfo cleanup, the form-recursion walkers, the font subsetting code, and probably more files elsewhere. The method's declaration on the dictionary class also needs the new name. Nothing should change semantically, and the "" default and the comparisons stay exactly as they are. Existing tests that sort image versus form XObjects, and the Bates extraction tests, should pass unchanged. A build with no remaining `UncheckConfig` references confirms the rename is complete.